After generating labels to PDF, the output file is probably not fully released, so clicking generate a second time on the same screen can fail or leave an incomplete PDF. Each generation in the same screen should write a complete file.

The method resets _Caminho_Nome_Arq to c:\temp\, creates the directory if needed, and appends Etiquetas.pdf. It then hands PdfWriter.GetInstance a new FileStream opened with FileMode.Create that nothing keeps a reference to. Whether PDFDoc closing later also closes that stream depends on iTextSharp settings I still need to check. On the exception path, which only shows a MessageBox, nothing closes it. The likely result is that the handle stays open, and a second run either cannot recreate the file or leaves the earlier one incomplete.

I will declare the stream before the try, assign it inline in the GetInstance call, and close it in a finally with a null check. The null check covers a failure before the stream exists, such as a directory that cannot be created. Closing a stream that PdfWriter may already have closed is harmless. A using block would also work, but the finally fits the existing try/catch better. The test should generate twice in the same screen, check that neither run shows an exception, and confirm that both PDFs contain the group name twice and "R$ 45,90".